The V_1_3_3 Qi test execution files still use the old enum member names: ComplianceSubtestEnum.None, MsgType.SIG, MsgType.MSG_ID, MsgType.CFG, MsgType.EPT and Units.msecs, plus the older Phase_Type spellings. The shared data model now names these NONE, Signal_Strength, Identification, Configuration, End_Power_Transfer, MILLI, Power_transfer_Phase and Negotiation_phase. Until these files use the current names, they will not line up with the model. Bring every affected test file up to date. Packet selection, verdicts and the report text each test produces must stay exactly as they are today.

This file is one of the Configuration-phase illegal-packet tests. It adds and removes the BSUT and waits for at least 10 messages or one minute. It then wraps the captured messages in a QIvalidationhelper tagged ComplianceSubtestEnum.None. During validation it looks for sequences made of SIG, MSG_ID and IDHi packets and takes the first one that holds an MSG_ID as the chunk. Inside that chunk it checks the WPID content: if con1.ParamValue is 2330273 and Wpid.ParamValue is 21446, the sub-result is Informative. Otherwise it is INCONCLUSIVE. Either way the description includes the packet's start time, formatted with Units.msecs.

The logic itself is fine. The problem is that it spells the shared enums the old way. The model now uses NONE, Signal_Strength, Identification and MILLI. The sibling tests also need Configuration, End_Power_Transfer, Power_transfer_Phase and Negotiation_phase. IDHi stays as it is; I should confirm it still exists under that name in MsgType, because nothing here touches it.

I could instead put the old spellings back into the enums as aliases with the same underlying values. I won't. That leaves two names for every member. Enum-to-string output for aliased values is ambiguous, and any report or log that prints a MsgType could start showing the wrong name. Renaming at each call site keeps one vocabulary, and the compiler finds every spot I miss.

The rename is only correct if each new member means the same thing as the old one. Signal_Strength has to be the SIG packet type, Identification the ID packet, and Configuration the CFG packet. If any of them now maps to a different value, GetListOfQImsgSequencefromList would build different sequences. The Find on the identification type could then come back null, which sends validation down a different branch. Units.MILLI likewise has to make StaticHelpers.FormatTime produce the same millisecond text as msecs did. The report strings, such as "Tester sent WPID data packet is", stay exactly as they are, and I won't touch the 2330273/21446 constants or the non-short-circuit & in that condition.

The same edit is needed across the other V_1_3_3 files. The Prop/4 and CFG illegal-packet tests need the same helper-tag, sequence-filter and time-unit renames. The CFG test also matches MsgType.Configuration when it finds the illegal packet. The Power Transfer test passes ComplianceSubtestEnum.NONE together with CoilType.COILD. It also uses Phase_Type.Power_transfer_Phase with MsgType.End_Power_Transfer to find the EPT phase, and Phase_Type.Negotiation_phase to find the negotiation before it. The new phase names differ from the old ones only in letter case, so they are easy to mistype; the compiler will catch that. Other files in the folder probably need the same treatment, and a full build will list them.

For verification, a clean build of the whole project is the first check. Beyond that, I want a regression test that feeds a recorded capture through ValidateTest for this test and its siblings, both before and after the rename. It should pin down that the same sequence is chosen, the same idMsg and illegal packet are found, and the Informative or INCONCLUSIVE result is unchanged. It should also check that the description text, including the formatted millisecond time, matches character for character.